The UI test helpers disagree about which processes belong to a program. The check for whether a program is still running can answer yes when nothing but the test process itself matches. That happens when the test's own command line names the program, or through non-process entries under /proc such as the self link. Yet ending the program already skips the current process. So a test can wait on, or fail over, a program that is not running. Running and ending a program should both consider the same set: other processes only.

Today `EndProgram` and `ProgramRunning` each walk /proc their own way. `EndProgram` keeps only all-digit directory names, reads each `cmdline`, and kills a match unless its pid is `Process.GetCurrentProcess().Id`. `ProgramRunning` takes every directory under /proc that has a `cmdline` file. That includes /proc/self, which points back at the caller. It checks `Contains(program)` through `ReadCommandLine` and never excludes the current process. So when the test runner's own arguments include the program path, `ProgramRunning` stays true forever, even after `EndProgram` has killed every real instance.

I could simply add the pid filter and the self-exclusion to `ProgramRunning`. That would still leave two copies of the matching rule to drift apart again. Instead I'll pull the scan into one private function that returns the matching pids. It keeps only numeric names, matches on the command line, and skips the current process. `ProgramRunning` becomes "any pids found", and `EndProgram` kills each one. `ReadCommandLine` then has no callers and goes away. The doc comment moves onto the shared function and now says "other processes", so the exclusion is written down in one place. I'm also folding the two identical chmod calls in `CopyProgram` and `MakeRecordingScript` into one small helper while I'm here. The comment on `MakeRecordingScript` gets corrected to say it runs a command, since `thenRun` is a shell line, not a program.

A few edge cases need care. A process can exit between listing /proc and reading its `cmdline`, so the read stays inside a Try that skips that entry. The kill is a separate step now, so a process can also vanish between being found and being killed. `GetProcessById` or `Kill` can throw there, and that needs its own Try that ignores the error. Because only all-digit names pass the filter, `CInt` on them is fine.

A test should pin down three things. First, `ProgramRunning` is false for a program name that appears only in the current process's command line. Second, it becomes true once a recording script or copied program with that name is started. Third, it goes back to false after `EndProgram`. Callers of `ProgramRunning` in the UI tests probably rely on the old looser answer only by accident, but I still need to look at them.